The snowballs belong on the player's own character, but they are attached only when the activity parts are built, to whatever prefab the Photon service returns at that moment. They should be part of the local character prefab as soon as it is made, so every spawned own character carries them.

Today `CharacterPrefab(kind)` looks up the `kind + "Entity"` game type and returns `Placing.Prefab(type, kind).gameObject` unchanged. The snowballs are attached separately, at the end of the activity-parts build, through `PhotonPunService.GetPrefab(PrefabIdKind.MyLocalCharacter)`. That ties the snowballs to the build order and to the service's lookup, rather than to the place where the character prefab is actually made. I want `CharacterPrefab` to add them when `kind` equals `nameof(PhotonPunService.PrefabIdKind.MyLocalCharacter)`. Using the enum name keeps the check in step with the service's id, so I don't need a second string. Other kinds, such as remote characters, must stay bare.

`ActivityParts.Snowballs` then takes only the transform, so it has to read its part data itself. The call in the activity-parts build goes away, and so does that file's PhotonPun using; this file gains one. The snowballs test should still find `SnowballsEntity` under `GetMyLocalCharacter()`. Its manual `RigRightHand` step probably can go once the rig maps the hand bone itself, but that still needs checking.